The shop tests still describe a tariff where one product class, "EF", is priced by passenger type, with adult "ERW" and child "KIND". The tariff the tests should exercise is built differently. Regular and reduced tickets are separate product classes, "001-01" and "001-02", and each class is priced per fare area, such as price level "55" or "57". Relation search, the product dialog's pricing and area selection, and the purchase flow need to be checked against that structure, so the tests cover what riders actually buy and stop guarding a tariff shape that no longer applies.

Right now the relation-search test runs two searches, one from a stop to itself and one to a second stop. It expects each search to return two "EF" products, priced adult then child (2.50/1.50 in town, 3.20/1.90 outward). The product-dialog tests call CalculatePrice with class "EF" and price levels "ERW" and "KIND", expecting 4.10 and 2.40. Another test checks that a child picked as the price level before both stations are set is still the user's selection after SetRelationContainer. The purchase test picks the single product with IdentExternal "EF" and PriceLevelIdent "ERW". All of this assumes passenger type is the price level.

In the tariff we want to cover, passenger type decides the product class: regular is "001-01" and reduced is "001-02". The price level is the fare area. So one relation yields one product per class per area, and the assertions have to change shape, not just their literals. The outward search from Hauptbahnhof to Hafen Nord should return six products, the regular class at 3.20, 3.60 and 3.90, then the reduced class at 2.00, 2.50 and 2.80. I will assert them as one joined string, because that also fixes the order the service returns them in. The ordering matters as much as the prices.

I am dropping the in-town search rather than translating it. Once prices are keyed by fare area and not by distance travelled, a stop-to-itself relation probably shows the same per-area pattern and no longer tests anything separate. It would also need its own invented figures. The test name changes to say that each product is priced for each fare area.

For the dialog, the natural replacement for the adult/child pair is regular versus reduced at the same area. Using "57", regular 001-01 costs 3.90 and reduced 001-02 costs 2.80, which keeps the point that the reduced ticket is cheaper. The selection-survival test keeps its purpose with a different value. A user-chosen area "57" (I name the local abc) must come back from GetParameter as "57" with UserSelection still true after SetRelationContainer. The item's GattungId becomes "001-01" and its PriceLevelId "57". The edge case this guards is the relation container overwriting an explicit choice with the default area.

The purchase test needs exactly one match for Single, so it picks "001-01" at "55". If the catalogue ever lists a class/area pair twice, that lookup fails loudly, which I want.

Other tests depend on the same catalogue and have to move together. The Droid wallet and history tests buy through BuyPaid. Its default price level becomes "55" and callers pass "001-01" in place of "EF". The bundle row subtitle is now an area name, "Zones AB", not "Adult". The Dordalio shop test for Hauptbahnhof to Waldsiedlung expects the regular single at 3.20 and the 24-hour ticket, now class "003-01", still at 8.80, each at its first area. I still need to check that the fixture data behind these tests really carries these classes, areas and prices. Taken together, the tests should fix the number and order of per-area products, regular above reduced at the same area, survival of a user's area choice, and a unique class/area pair for purchase.